The level snapshot script fails. When no render texture is assigned on the singleton, startup throws a null reference. The blit also copies from an empty temporary buffer, so the snapshot comes out blank. It should capture the actual rendered frame and tolerate a missing render texture.

At startup, `GetLevelSnapshot` builds `renderedTexture` as a screen-sized ARGB32 `Texture2D`. It then calls `singleton.renderTexture.Create()` unconditionally inside a `Debug.LogWarning`, which throws if `renderTexture` was never assigned. The fix is to guard that call with a null check so creation and logging only happen when a render texture exists. I keep the warning log as it is.

In the image effect path, the code gets a temporary `blurBuffer` from `RenderTexture.GetTemporary` and blits that into `singleton.renderTexture`. Nothing has drawn into the temporary buffer, so the copy carries no frame content. The frame lives in `source`, so I blit `source` instead. I leave `blurBuffer` allocated for now. It is probably still released or used further down, and that needs a look.

The blit destination can still be null, and I expect Unity then treats the blit as targeting the screen. `ReadPixels` keeps reading whatever target is active, which is worth confirming.

A test should check two things: that a frame with a non-black scene produces a non-blank `renderedTexture`, and that a missing `renderTexture` no longer throws at start.